Sale overviews and reports cannot properly classify sale factors. A factor does not record whether the buyer was a patient, a doctor or someone else, or whether it is deleted. It does not record what the payer and the insurer still owe, or which prescription it came from. Reports need these to filter and total sales correctly.

Right now SaleFactor carries the patient, the secretary and assistant, the pharmacy doctor id and a Pharmacy flag. It has no general notion of who the customer is, no status, no outstanding balances split between the owner and the insurer, and no link to the prescription behind it. The overviews need to drop deleted factors. They also need to count prescription sales only once the prescription is finalized, and to group by customer kind. I'll add a CustomerType with a plain CustomerId whose meaning depends on the type. I'm doing that instead of separate nullable foreign keys for patient and doctor, because CustomerId for a patient is the patient's number, not a row id.

SaleFactorStatusId stays an int holding a SaleFactorStatusEnum value. OwnerShareBalance and InsurerShareBalance are longs. The prescription link is a nullable SalePrescriptionFactorId plus a navigation property, since not every sale comes from a prescription. The EF configuration and a migration probably need updating. Existing rows will probably default CustomerType to 0, which matches no enum member, so that needs a look. The overview queries then have to use these fields. A test should check that a deleted factor, or one whose prescription is not finalized, stays out of the totals.